The wrapper base classes behind several managed types have meaningless numbered names. Graphic3d_Vertex's base is a "NativeObject" with a number, its owning subclass is a "ManagedNativeObject" with another number, and the view list enumerator's native iterator is a numbered "ListIteratorHandle". In stack traces, IntelliSense or the inheritance chain of a public type, these names say nothing about what they wrap and are easy to mix up. I want each one named after the native type or role it serves, with no change in behaviour, so the bindings can be read and maintained.

The vertex wrapper's base class today holds a raw global::Graphic3d_Vertex pointer in _NativeInstance and a _DeleteOnFinalize flag. It has two constructors: one takes an explicit ownership flag and the other takes ownership itself. Its Equals casts the other object to the base type and compares native pointers, and its finalizer calls Dispose(false). A partial abstract subclass adds the memory-release member, and Occt.Graphic3d_Vertex derives from that subclass. None of this is wrong. The trouble is that the base is called NativeObject80 and the subclass ManagedNativeObject3, so nothing links them to Graphic3d_Vertex. The same holds for V3d_ListOfViewEnum, whose _iterator field has the type ListIteratorHandle2. That pointer is freed with Module1.delete(itera, 8) in Reset and in ReleaseIterator and then set to null.

The cause is naming, not logic. So I plan a plain rename: Graphic3dVertexNativeObject for the base, ManagedGraphic3dVertexObject for the owning subclass, and NativeViewListIterator for the iterator handle type. The names follow the wrapped type, which matches the renames going into the other wrapper files: CompCurveNativeHandle, UsedShapesObjectBase, GceMakeTranslationHandleBase and TorusHandleBase. Every reference in this file has to follow: both constructors, the cast inside Equals, the finalizer's name, the base clause of the subclass, the base clause of Occt.Graphic3d_Vertex, and each declaration and null cast of the iterator pointer in the enumerator.

I considered other options. A using alias would only help inside one file. A comment next to the class leaves the opaque name in every stack trace. Folding all these near-identical bases into one generic base is tempting because the code repeats itself across files. But it would change the type hierarchy and the pointer handling at the same moment, and this work is meant to change nothing at runtime. A rename keeps the semantics the same.

The edge cases are mostly about reach. These are public types, so any outside code that names NativeObject80 or ManagedNativeObject3 directly will stop compiling. Users who only work with Graphic3d_Vertex keep its name. ManagedNativeObject3 is partial, so any other part of it elsewhere probably needs the same rename, and I still need to check that. ListIteratorHandle2 must be declared somewhere else, and that declaration has to be renamed with it or this file won't build. I also need to search for anything that finds these types by name through reflection or string lookup. XML serialization should not be affected, because the pointer fields are XmlIgnore and the concrete type name is unchanged.

Behaviour must stay the same in every detail. The ownership default in the one-argument constructor stays as it is. Equals still compares pointers after the IsInstanceOfType check. The enumerator still frees the iterator with the same size and clears it afterwards, so a second Reset or Dispose frees nothing. I'm leaving the method bodies alone, including the existing comments, and changing only type names.

Testing is mostly the build: the whole solution has to compile with no leftover references to the old names. Beyond that, a small test should construct Graphic3d_Vertex wrappers and check that two wrappers over the same pointer are Equal and that different pointers are not. It should also run a V3d_View list enumerator through MoveNext, Reset and a double Dispose without a crash. That pins down that the rename left ownership and iterator release alone.